Adding a batch of SD16 table records through addSD16TablexData reports failure whenever the array holds more than one record, even though every row is inserted. The method should report success when the affected-row count matches the number of records supplied.

Today addSD16TablexData runs one insert command for the whole statement and treats ExecuteNonQuery's affected-row count as success only when it is exactly 1. Since ExecuteNonQuery returns the rows affected across the entire statement, inserting several records from struct_arrary_data gives a count above 1. The method then returns 2, the code meant for an unexpected count, although the data went in. Only a single-element array succeeds. The header comment also promises "exactly one affected row", which matches this bug and should be reworded.

The fix is to compare the affected count with struct_arrary_data.Length. A null array is meant to return 1 before reaching this point, though that earlier path still needs a look. An empty array would probably make 0 == 0 count as success, so that case needs checking too. Tests should cover a multi-record batch returning 0, a single record returning 0, and a partial count returning 2.